The next and previous piece commands can fall out of step with the row of piece buttons. Once pieces have been picked by tapping or have landed, they can select the wrong piece. They should pick the neighbouring piece exactly as tapping its button would, so that a level can still be played through to the end.

Today, NextBlock and PreviousBlock step GameManager.instance.currentNum, bounded by 0 and showBlocksList.Count - 1. They then call initCurrentBlock and InitTopList. Nothing ties currentNum to currentBlock. So once a button tap or a landed piece changes which piece is current, or shrinks showBlocksList, stepping the counter can probably pick the wrong piece or leave the button row stale. I could try to keep currentNum in sync everywhere, but that means chasing every path that changes the selection. Instead I'll work out the index from showBlocksList.IndexOf(currentBlock), find the button in showButtonList whose tagetGO is the neighbour, and call ChouseBlock on it. Then the keys go through the same path as a tap.

At either end the guards make the call a no-op. I still need to check that a fresh selection always gives an index found in the list.

The existing JobTests scenario should go on past the button checks. After waiting, it presses next, drops a piece, and presses next again. It should then find showBlocksList[1] current, with only blockButton1 shown. Pressing previous twice should land on showBlocksList[0], which also covers the lower bound. Dropping every remaining piece should then show m_lvOver, and the saved "lvInfo1" should start with "1.3.1/2.0.1".